Tapping a soul egg (item class ghostegg) in the bag does not bring up its own tip the way a card chip brings up the card tip. The wanted result is a soul tip showing the soul's use limit, taken from ghostegg.txt, so players can see how much the egg can still be used.

Right now the bag's item tap routes card chips (class cardchip) to the card tip, which shows the matching card from cards.txt and whether it is activated. Soul eggs (class ghostegg) probably fall through to the generic item info and never reach a soul-specific tip. So I need the ghostegg class to open a ghostEggTip whose content/lvl label shows "使用上限：used/max". The max comes from the egg's soul row in ghostegg.txt, and the used count comes from the player's state. I will follow the same per-class dispatch path the card chip already uses, so the two stay consistent. Adding another special case off to the side would not.

For the test I am extending the card-chip fact into one that covers both tips. After the card tip check it clicks itemInfoTips, closes the bag, then taps item 17/67. It waits for ghostEggTip/view/content/lvl and asserts the label text is "使用上限：0/5" for a fresh save, where nothing has been used and soul 1's limit is 5.